In single delivery processing, a quantity the user changes on a row, for example with the plus button, is lost when the list is drawn again, such as after switching between the supply and return tabs. Unconfirmed rows fall back to the planned quantity, or to the sum of confirmed entries, and the user's input disappears. This makes users redo work and can lead to confirming the wrong amount. The entered but not yet confirmed quantity should stay visible whenever the row is redrawn, and confirming should use that value.

When the adapter builds a row, etActualQty is filled in one of three ways. If this is a supply row, or the backend is Impress, and nothing is confirmed yet, the field gets tvPlannedQty.Text, and CreateOrUpdateDeliveryProcessingData saves that value at once. If the planned item is marked as manually entered and is not confirmed, the same thing happens. Otherwise the field shows only confirmedQty, the sum of confirmed entries. None of these branches looks at a quantity the user already entered, so every redraw, for example after a tab change, overwrites it. In the first two branches the planned value is also written back, so the user's value is replaced in the stored data too.

The unconfirmed entry is probably the one with actualitemId == 0 and isConfirmed false, holding quantityActual. I plan to read that value once per group as enteredQty and use it first in all three branches, falling back to the planned quantity or to confirmedQty. I prefer this to tracking edits in view state, because the processing data already holds the value and survives views being recycled. In the first two branches, saving with CreateOrUpdateDeliveryProcessingData then writes back the entered value rather than the planned one, so the save cannot wipe it. When no such entry exists, enteredQty is null and the old behaviour stays the same.

The test should download a delivery, raise a supply quantity with the plus button, switch to return and back, and check that the row still shows the raised number. It should then raise a return quantity twice, switch tabs, confirm it, and check that the confirmed and disabled field shows the entered value, not the planned one.